When the user runs the write-orientation command (cWriteOrientation) while elements of a different category are selected, such as rooms, and then picks a category such as Walls in the dialog, the orientation has to be written to the walls of the model. The selection of the other category must not be used in their place. This case needs test coverage so the behaviour is fixed and does not regress.

The command writes each element's direction, as computed by OrientationServices.GetDirection from the element's Orientation, into a parameter the user picks, here Comments. It probably looks at the current selection first. The risk is that a non-empty selection is taken as the target set even when its category does not match the one chosen in the dialog. The rooms would then be processed, or the run would fail, and the walls would stay empty. I am adding a test for this scenario only. No production code changes here, so whether the command already handles it correctly still needs a look when the test runs.

The test builds two walls with location lines pointing along X and along Y, so they have different orientations. Each wall gets an empty Comments string parameter. It also adds two rooms and selects only the rooms. It then runs cWriteOrientation, choosing "Walls" and "Comments" and confirming with Ok. It asserts that the result is Succeeded and that each wall's Comments matches GetDirection of its own Orientation. Comparing the two arrays in order checks that each wall gets its own value, not just that something was written.